Test names and the header comment in the animation helper tests carry opaque "J9"/"J10" prefixes. Those labels mean nothing to a reader and clutter test runner output. The tests should have plain descriptive names and comments, so it is obvious what each one covers without any outside reference.

The file's opening comment says "J9 AnimationTool helpers and Wait; J10 ShakeAnimation". The test methods are named J9_AnimationHelpers_ShowHideAndDestroyEndInTheRightState and J10_Shake_JumpsAroundTheStartEveryShakeRateAndGoesBackOnStop. The rest of each name already describes the behaviour under test. The J9/J10 part is an unclear label that adds nothing, so I drop the prefix and keep the descriptive remainder. That is simpler than inventing new names and keeps the names recognisable to anyone searching for them.

This is a rename only. The test bodies, the World base class and the [Fact] attributes stay as they are, so behaviour doesn't change and nothing new needs testing. Other test files probably use the same prefixing scheme, and they should get the same treatment for consistency. I should also search the project for any filter, script or doc that selects tests by the old names, because it would silently match nothing after the rename.